Nothing covers what the player character says in combat. It should call out once when it first sees enemies, and after that talk about them no more often than its configured interval. Without a test, a regression could make it silent or let it repeat lines constantly.

PlayerSpeech already exposes enemyDetectionSound, enemyTalkSound, enemyTalkInterval, atLevelStartSound and a wasDetected flag. None of them is pinned down by a test, so I want one in LevelObjectTests. I'll use Host.StartLevelWith to change the component before the level runs. I'll empty atLevelStartSound so the level-start line can't get into the log. I'll give each sound a distinct 0.2f clip through Scenes.Sound so the log entries are easy to tell apart, and set the interval to 4 seconds. Setting these values in the test is cleaner than relying on whatever a scene asset happens to hold. The spawning test is moving to StartLevelWith for the same reason.

After 2.5 seconds the log should hold exactly one "sound: player: contact" and no "keep firing", and wasDetected should be true. That checks that detection fires once and isn't repeated. Waiting another 3.5 seconds passes the 4-second interval, so exactly one "keep firing" should show up in the new log. That catches a missing talk line and also talk that comes too often. Engine.TakeLog probably drains the log, which keeps the two windows apart.